Saving a unit's addresses, whether through the address sync or through a full unit edit, can leave the unit half-updated. Each new address is saved on its own, so when a later step fails, the addresses written before it stay in the database. A failed save should leave the unit's addresses exactly as they were.

Today SyncAddressesAsync saves each new AuthAddress right away so the database assigns its Id before the AuthCompanyLocation link uses it. EditAsync also makes several SaveChangesAsync calls. Its catch block says earlier saves are not undone. So if removing an address fails after a new one was inserted, the new row stays. That happens when the address being removed is still referenced by an AuthBank. I can't give up the per-address save, because the link row needs the generated Id. So I'll open a database transaction around the whole operation. SyncUnitAddressesAsync and EditAsync each begin one, commit at the end of the try, and roll back in the catch. In EditAsync the commit comes before RecordChangeAsync, which keeps the change record from being written for a rolled-back edit. AddressService.AddAddresses gets a transaction too, but its catch clears the change tracker instead of calling RollbackAsync.

The test extends the existing address test. It points a bank at Turda and then sends a list that drops Turda and adds a new settlement, once through the sync and once through EditAsync. Both calls should return Err. After clearing the tracker, neither Sibiu nor Brașov should exist for the unit.